The parameter group view model has small readability problems. Two visibility properties spell out the full namespace even though the short type name is already used in their own getters. In the copy logic, a variable that holds plain parameters is named as if it held view models, and it is filled through a needless temporary list. Please tidy this up without changing behaviour.

The ParametersNotFound and ParametersVisibility properties are declared as System.Windows.Visibility, but their getters already return Visibility.Visible and Visibility.Collapsed unqualified. So the namespace is in scope, and the short name is enough. In Copy, the local parameterViewModels is typed IEnumerable<IParameter> and is fed either from ParameterGroup.GetAllParametersFromParameterGroup().FindAll(IsCopied) through an intermediate List<IParameter>, or from ParameterGroup.Parameters.Where(IsCopied). The name suggests ParameterViewModel objects, which is wrong and confuses anyone reading the Select that builds ClipboardParameterGroupData. I'll rename it to copiedParameters and assign the FindAll result directly. A List<IParameter> converts implicitly to IEnumerable<IParameter>, so the temporary adds nothing. The filtering, the projection to DataTypeInfo and Value, and the ToList stay as they are.

I'm applying the same cleanup in the code-behind. There, cellEditor_LostFocus casts to System.Windows.Controls.ContentControl, and that file needs a using for System.Windows.Controls for the short name to compile. It probably has one already, but I still need to check. These are pure refactorings, so existing tests should pass unchanged. A useful check is that copying with and without children still puts the same clipboard data in the same order.